Chance curves on triggers and on the global chance controller do not follow the elapsed time of a stage. The controller reports when the current stage started instead of how long it has been running. The curve position is then that value divided by the window length, with the window's StartTime never subtracted, so a window from 10 to 30 sampled at 20 reads the end of the curve instead of the middle. Chances should rise and fall across each stage's configured window as designers intend. Separately, asking for the current task text before the first stage starts should return an empty string instead of failing.

Today `GlobalChanceController.CurrentTime` returns `Instance._stageStartTime`, the moment the current stage began. That value stays fixed for the whole stage. Every chance curve that samples against it therefore sits at one point until the next stage switch. The controller's own stage evaluation goes further and compares `_stageStartTime` itself against the controller's `StartTime` and `FinishTime`. So the "before window" and "after window" branches test when the stage began, not how far into it we are.

There is a second, independent mistake in the fraction. In the `GameTrigger` paths (the `TriggerChanceCurves[0]` branch, the per-stage `controller` branch and the single `TriggerChanceCurve` branch) and in the controller's own `GlobalChances[0]` and per-stage paths, the curve parameter is the time divided by `FinishTime - StartTime`. `StartTime` is never subtracted from the numerator. The existing comment already spells out the symptom: StartTime 10, FinishTime 30 and time 20 evaluates at 1.0 instead of 0.5. Fixing only `CurrentTime` would leave every window that does not start at zero skewed, so both parts need correcting.

I want `CurrentTime` to mean time spent in the current stage, computed as `Time.timeSinceLevelLoad - Instance._stageStartTime`. Then every fraction becomes `(CurrentTime - StartTime) / (FinishTime - StartTime)`. In the controller's per-stage evaluation, the comparisons switch from `_stageStartTime` to `CurrentTime` so the clamping to 0 and 1 uses elapsed time. One alternative is to keep `CurrentTime` as the start time and compute elapsed time separately in each caller. I reject it because the property name and its own comment already treat it as the value curves evaluate against, and `GameTrigger` reads it from outside. Correcting the accessor once fixes all readers consistently. This assumes `_stageStartTime` is recorded in the same `timeSinceLevelLoad` clock wherever it is set. That probably holds, but the places that assign it still need a look. In time mode I expect it to stay at zero so elapsed time equals time since load, and I'll say so in the property comment.

Edge cases: with the subtraction, times before `StartTime` produce a negative parameter. The per-stage branches already return `Evaluate(0)` first. For the index-0 branches I need to check that the guard above the division covers this too, or else rely on how the curve handles inputs below 0. Windows with `FinishTime` equal to `StartTime` still divide by zero, as the existing comment notes. That needs its own fix and is not addressed here. I'll also update the trigger comment that describes the wrong 1.0 result so it states the intended 0.5.

While in the controller, I'll fix `CurrentTask`. Its comment promises an empty string for stage -1 before `Start`, but the only bounds check is `Length <= _currentStage`, which is false for -1. The code then indexes the array with -1 and throws. Adding an explicit `_currentStage < 0` check makes the code match its documented behaviour.

A test should pin down several behaviours. A window of 10 to 30 sampled 20 seconds into a stage evaluates the curve at 0.5. Elapsed time below `StartTime` evaluates at 0, and above `FinishTime` at 1. `CurrentTime` grows with `Time.timeSinceLevelLoad` and drops back near zero after a stage change. Each `GameTrigger` branch yields the same value as the controller for an equivalent curve. `CurrentTask` returns an empty string while the stage is -1 and the configured text once a stage is active.